Dimension constructors make callers spell the mode type as `Dimension.AssociatedMode`, which is verbose and couples them to the `Dimension` class. I want the dimension types (size, tile size, chain) to take it simply as `AssociatedMode`, with construction behaving exactly as before.

Both `ChainDimension` constructors currently declare their first parameter as `Dimension.AssociatedMode`. The five-argument one hands the mode, points and shift to the base constructor, sets `Order`, and seeds `Elements` with one `ChainDimensionElement` built on `EndKnot`. The three-argument one forwards with a shift of 50 and an order of 0. The only thing I am changing is how the parameter type is written. Its name becomes plain `AssociatedMode`, and the bodies, base calls and defaults stay the same. This probably goes with `AssociatedMode` becoming reachable without the `Dimension.` prefix. I still need to check where it ends up being declared, and that no other type named `AssociatedMode` in this namespace would shadow it.

I prefer renaming the spelling in the signatures over adding a using alias in each file. That keeps `SizeDimension`, `TileSizeDimension` and `ChainDimension` consistent. The other constructors and any callers that still write `Dimension.AssociatedMode` need a look. A test should confirm that a chain built with either constructor still starts with exactly one element ending at `EndKnot`, and that the short constructor still yields shift 50 and order 0.